The stochastic local volatility premium calculation gives prices that do not match expectations, and several defects add up to cause this. The lower bound on the strike factor is computed with the wrong sign of the 0.5·q term. Calibrating the leverage reorders the caller's stock price time slice, which separates leverage values from their paths. The variance normaliser gets the initial variance where it should get the mean-reversion speed. The stock step draws its independent shock from the wrong random variate. Each path's leverage, variance and price should stay paired, and the bounds and formulas should follow the model, so that premiums are trustworthy.

In the strike-factor bounding block, the branch that tightens kmin checks whether Math.Log(F / m) + 0.5 * q is positive. The value it then divides by is Math.Log(F / m) - 0.5 * q. The sibling kmax branch under the else uses the plus form, so the mismatch is a sign slip. I'll make kmin use the same plus expression that its condition tests. Otherwise the lower bound can come out wrong in magnitude or even in sign, and the admissible range for k is distorted.

The biggest problem is path ordering. In the binning routine, PeriodicStockPrice is the caller's stockPrice array itself. Sorting it alongside PeriodicStockPriceIndex therefore reorders that time slice of StockPrice in place, as the comment admits. Later steps read that slice assuming index j is path j, so spot values land on the wrong variance paths. I'll clone the array before sorting and keep indexTrack for the original ids. I prefer this to undoing the sort afterwards, because it leaves the caller's data alone with no bookkeeping. The cost is one extra array per time step.

This interacts with the consumer. Where leverageTs is built, the code scatters LV[0][ii] into the position given by LV[1][ii], which treats LV[0] as being in sorted order. The new comment I'm writing states that LV[0] is already in path order. If so, the scatter permutes values that are already aligned and mismatches leverage with paths, so a direct copy is correct. I still need to read the routine that builds LV and confirm that LV[0] really comes out in path order once the sort runs on a copy. If it does not, the copy is the wrong fix.

Two formula arguments are also wrong. The call to MGFValue passes v0 as its first argument, where the model's mean-reversion speed kappa belongs. That call produces MG_Denominator, which divides each leverage by the square root of a conditional expectation. Using the initial variance there skews every leverage before the clamp to the range 0.001 to 5. In the stock step, the orthogonal term scaled by sqrt(1 − rho²) uses rho_2. It should use AntitheticOne, which is probably the intended independent draw for the price and its antithetic pairing. I'll check how rho_2 and AntitheticOne are produced so that the normal and antithetic paths stay mirror images. I'll leave the 0 multiplier on the drift correction alone, because its comment states that no −½L²v·dt adjustment is applied.

For tests, I want a check that the StockPrice time slice keeps its contents and order after leverage calibration. I also want a check that with a flat local volatility every leverage is close to one and is paired with the right path. The kmin bound needs a case where log(F/m) + 0.5q is positive, with the result compared against a hand-computed value. For the antithetic step, I want to confirm that mirrored draws give symmetric log returns around the drift. I'd also like a regression price against a reference Heston or local-volatility value within a tolerance.